When an EDF whose leads include names with no known UID (EOG LOC, EMG Chin, a plain "Resp") is exported to WinEEG, those leads come back as other leads, such as the referent or Fp1. Such leads should be left out of the export, as heart leads already are. The file then reads back with only its scalp leads, each drawn with its own signal.

In the WinEEG writer, emitter channels are now chosen only by UTID: anything of type Eeg or PolySet goes in. An EDF import gives a lead whose name matches no UID a complex (X) UID. The writer encodes that UID as 256 plus its offset, and WinEEG reads that code back as some other lead. So a complex lead can overwrite or be confused with a real scalp lead. The heart kind is already skipped for the same kind of reason. I'll apply the same idea: exclude a channel when its UID is complex. A complex lead could also reach the output through the Leads list from GetPolyAndEegChannel, either as a lead's own UID or as its REF_UID. I'll drop those entries before LimitChannels runs, so the channel count and limits are worked out on what is actually written. Excluding is simpler than inventing a mapping for codes that WinEEG has no name for.

For the test, I need WriteEdf and ImportWithViews from the EDF round-trip tests, so I'll make them internal. I'll write an EDF with Fp1, Fp2, EOG LOC, EMG Chin and Resp, export it, and read back Fp2. Fp2 is the second lead, a 200 µV sine, so its maximum should lie between 199 and 201. If a stray lead had landed on that code, the value would be different.